On iOS, the unit picker on the other-article input page can be used even when the chosen article is locked. It should be usable only while IsEnableEdit allows editing, in every language (ja, en, zh-cn, zh-tw, ko). On Android it should still start disabled and open through a tap on its row.

Today the picker factory in the zh-cn view assigns picker.IsEnabled = Device.RuntimePlatform != Device.Android. Its comment already hints that an IsEnableEdit update may replace this value on the unit picker. My reading is the reverse. Assigning a local value to a bound property probably drops a OneWay binding, so on iOS the unit picker gets a fixed true and never follows the article lock. The other language views use the same pattern with their own conditions, so the same fix has to go into ja, en, zh-tw and ko.

I'll assign the value only on the platform where the picker must start disabled, which in the zh-cn view is Android. On every other platform the IsEnableEdit binding stays in charge. Moving the binding call to after the assignment would not work on Android: there the picker has to stay disabled so touches reach the row's tap command. A test on iOS should check, in each language, that the unit picker starts disabled, becomes enabled after HS code 420221 is selected, and is disabled again for the item with Key 1.